The export dialog's quote-character property is misspelled as StrQuate. Anyone scripting or testing the dialog has to use that misspelling, and the test helper copies it too. I want it spelled StrQuote everywhere so the public name reads correctly. The down-move handler's confusingly mirrored local names should also read plainly.

frmSaveTable exposes the string-quote character through a public property named StrQuate. The test helper Export in the tests takes a strQuate parameter and assigns it to dlg.StrQuate when the dialog appears. I am renaming the property to StrQuote. Keeping the old name as an obsolete alias is an option, but it would leave the misspelling in the public surface. The test helper's parameter and assignment change to match. Other callers of StrQuate probably exist elsewhere, for example in the viewer that reads the dialog's result, and each one needs a look.

In the same dialog, the row-area down-move handler names the row below the selection upItem and the selected row downItem. A comment excuses this as mirroring the Up handler. I am renaming them belowItem and selectedItem and dropping the comment. The behaviour stays the same: the text is swapped, the selection moves to the row below, and that row is scrolled into view. The existing export tests should still pass unchanged.